The limited-offer shop tile gets the offer handed to it, but it never shows the player anything about it. When the offer pops up after a level, the player cannot see which costume is on sale or how much time is left. The tile should show the costume's name and a countdown of the time remaining, and both should be current once the deal starts. We also lack coverage for the pack promotion's rotation. It should cycle through the promoted packs, and once a deal promotion runs it should offer that deal's target pack.

Right now UILimitedItem.UpdateLabels only stores the ShopLimitedItem, and StartDeal only calls StartOffer on it. No label is written. The existing limited-offer test attaches an OfferShopLimitedItem to a GameObject that carries a Menu, and checks that TryShowOffer goes to "ShopLimitedBuy" and starts the offer. It never looks at what the tile displays. I'm giving the base tile two serialized UILabels, costumeLabel and timeLeftLabel. UpdateLabels will fill the first with the costume's CostumeName and the second with TimeLeft formatted as hours, minutes and seconds, each padded to two digits, with hours taken from TotalHours. StartDeal will call UpdateLabels again after starting the offer. Before the start, TimeLeft probably doesn't reflect the real countdown, so refreshing afterwards is what puts the correct time on screen.

The labels are now required references, so the test tile has to be wired with them. I'll wrap the AddComponent in Wire so the fields get populated, and then read the labels through Get. The offer's duration is 600 seconds. A second may tick between starting the offer and formatting it, so the assertion should accept either 00:10:00 or 00:09:59 rather than one exact string. The costume fixture, Costume(3), should read "Astronaut". That value comes from the shared test data, not from a mock.

Separately, I'm adding a promotion test. Two calls to TryShowPackPromotion should show the explorers pack and then the starter pack, so the rotation advances. Then I set LocalPlayer.CurrentDealPromotion to the first of GameSettings.OrderedPromotionDeals. The next call should show the explorers pack, and CurrentDealPromotionTarget should have the sku "explorers_pack". The deal's target overrides the rotation. These tests lean on real project data in place of assets built per test, matching how the neighbouring shop and UI tests are moving.